Callers across the codebase refer to the two databases by many different names, such as Master, PayrollAdmin, Company, Mandant or SqlServer. The Database enum only knows MASTER_DB and CLIENT, so those callers fail to compile or resolve. Every such name should map to the right one of the two databases.

Today the Database enum in Commons.API.Service has two members, MASTER_DB and CLIENT, with their default values 0 and 1. Other code uses a wide set of names for these same two targets, and none of them exist on the enum, which is probably why those call sites break. I don't want to introduce new distinct values, because anything that switches on Database or stores it would then meet cases it doesn't handle. So I plan to add alias members assigned to MASTER_DB or CLIENT. They share the underlying integer, and existing switches keep working unchanged.

Some groupings need a second look. PayrollDbMaster and ManagementDb point at CLIENT even though their names suggest the master database, so I should check how callers use them. Since aliases share values, Enum.ToString and Enum.Parse can return or accept any of them. Any code that persists or logs the name should be checked for that. A test should confirm that each alias equals its intended base member, and that MASTER_DB and CLIENT keep their values.